The start and end date-time getters on this control name their locals `dt` and `dt2`, and the search date-change handlers elsewhere use `dt` for a DatePicker. These names don't say what each variable holds. A reader has to trace each one back to `cnrStart`, `tscStartTime` or the sender to learn whether it is a date, a time or a picker. The code should read clearly, and what it does should not change.

Each getter now reads the calendar's `SelectedDate` into a nullable `dt` and the time selector's `DateTimeValue` into `dt2`. If a date is picked, it returns the date plus the time's ticks. If not, it returns null when the time's ticks equal `DateTime.MinValue.Ticks`, and otherwise returns `GetTodayValue()` plus those ticks. The existing comments already talk about "the time part" and the "calendar date", so naming the locals `date` and `time` makes the code match its comments. I'm keeping this to renames only. Pulling the shared start/end logic into a helper is tempting, because the two getters are identical apart from the controls they read. But that changes structure, and it is harder to check as behaviour-neutral. I'll leave the setters alone here.

The same vague naming shows up in the search date handlers, where `dt` is actually a DatePicker cast from `sender`. Renaming it to `datePicker` fits the same cleanup. The end-after-start clamping and the `DisplayDateStart` assignment stay exactly as they are. Other places that use the `dt` pattern probably need a look too. No test should change its expectations. Existing coverage of the getters should still pin down three cases: date plus time, no date with a MinValue time giving null, and no date with a set time landing on today.